A new NPC talk test has to switch tap-to-move on before tapping the map, the same way an existing map test already does inline. That settings-menu sequence should be shared, so every test that taps the map turns the option on identically rather than copying it.

Right now the map test in this file turns tap-to-move on inline. It taps mainBall and btn9 in a single Run, waits for the first setting entry, opens it, waits for labClickMove to read 关, taps btnClickMove, waits for 开, and then backs out through three dialogs. The new NpcTalkTests needs exactly this before its "tapcell 7 5". Copying a dozen lines of dialog paths into each test would mean any change to the settings UI has to be fixed in several places.

I'll move the sequence into TestProgram as TurnTapToMoveOn, next to EnterMap, and have both tests call it. While doing that I'll split the first combined Run. The helper will wait for the mainBall button before tapping it and wait for btn9 before tapping it, so the menu can't be tapped before it is on screen. The 关/开 waits stay in, which pins down that the option starts off and that it really flips. What this test checks afterwards does not change: reaching 11,9 and routing around the blocked cells.